The test player always starts with the tutorial turned off, since MechConfig.TutorialEnabled is never set, so neither the command-line player nor the game tests can reach the tutorial flow in a DEV build. A way to launch the player with tutorials enabled is needed, and tests should be able to start a new player that way.

Today StartupScene.Build builds the MechConfig that the Inspector would normally supply. Every server entry points at the given host and port. Every other field keeps its unset value, so TutorialEnabled is always false. The test harness's Start and StartAsNewPlayer call Build with only host, port and data path, so no test can get into the tutorial. The player program has the same gap, because its arguments are --server, --data and --log only. I'll add an opt-in --tutorial switch to the player. I'll thread a tutorialEnabled bool through Build, BuildObjects and Config, and have Config set config.TutorialEnabled from it.

On the test side, Start and StartAsNewPlayer get an optional tutorialEnabled parameter that defaults to false. That way existing tests keep their current behaviour, since they probably depend on going straight to the main menu. An environment variable, like MECH_SERVER, would also work. A parameter is more explicit per test and can't leak between runs. The usage text and header comment need updating. A test should start a new player with the tutorial enabled and check that the first tutorial step appears after account creation.